The dialog code in the button handler is hard to follow because the local dialog variables are named by number: dialog1, dialog2 and dialog3. Readers have to trace each one to learn which is the review prompt, which is the thanks message shown later, and which is the reset confirmation. The same numbered or underscore-prefixed style shows up in other places that chain dialogs. I want these locals renamed after what each dialog is for, so the nested callbacks read clearly. Behaviour must not change: the same messages, types, queue order and timing.

In the switch on button names, the "ReviewButton" case creates a SELECT dialog through GrowDialogManager.create(). Its onClick, when res is true, saves the review flag and opens the store. It then starts a coroutine through _wait(5, …), which builds a SINGLE thanks dialog and queues it with addHead. The review dialog itself goes in with addTail. The "ResetButton" case builds a SELECT confirmation whose callback wipes the saved data and calls appManager.reload(). That dialog is also queued with addTail. The locals are named dialog1, dialog2 and dialog3. The numbers say nothing about the purpose. They also suggest an ordering that does not exist, since dialog2 is created inside a delayed callback long after dialog3 could have been queued.

I'm renaming them reviewDialog, thanksDialog and resetDialog. Using one shared name like `dialog` in both cases is a trap. In C#, a variable declared directly in a switch section is scoped to the whole switch block, so a second `var dialog` in another case would clash. I suspect that is probably why the numbers were added in the first place. Names that describe each dialog avoid the clash and also read well. thanksDialog lives inside a lambda nested in reviewDialog's callback. It must not shadow an outer local, and a distinct name makes sure it doesn't.

Each rename has to reach every use: the message, type and onClick assignments, and the addTail/addHead argument. A missed use fails to compile rather than failing quietly. I'm keeping the callback parameter `res` as it is. The same cleanup applies to the related files. In GrowAppManager, dialog2 becomes restartDialog. Elsewhere, _dialog becomes noticeDialog, and its `_res` parameter stays. No message strings, dialog types, 5-second delay or head/tail choices change. A test isn't really needed beyond confirming that it builds. Tapping review and reset should still show the same prompts in the same order.